In the program detail screen's backing class, the field that holds the BBC download helper is called `d1`. That name says nothing about what it holds. It appears throughout the download code: checking for an existing download, starting one, the stall check, completion handling, cancelling, and building the play link. Several comments also refer to "d1", which makes them hard to follow. I want the field to have a descriptive name and the comments to read naturally. Nothing about download behaviour should change. This is a readability clean-up for whoever maintains the download flow next.

The class keeps a private `BBCDownloads` instance in a field called `d1`. The constructor creates it with `_prefs` and `false`. From then on every BBC download operation goes through it:
- the `downloadExists` check, which returns early for non-BBC providers;
- `downloadVideo` with the completed and progress handlers;
- the one-minute stall check on `downloadStarted` in `ProgressChanged`;
- the completion handler, which reads `downloadingFile` and `downloadingFileId` and calls `addDownloaded` or `File.Delete`;
- `cancelDownload`;
- `setProgramId` when a BBC program is assigned;
- the `getPlayLink` overload used in `getFinalProgramDetails`.

Nothing is broken. The problem is only the name. `d1` hints that a `d2` might exist, and it doesn't say this is the download manager. Comments such as "registered with d1" or "does not cancel d1's transfer" force the reader to jump back to the declaration to decode them.

I'll rename the field to `downloads`, which says what the object is for and reads well at each call site. I considered `_downloads`, to match the underscore style of `_prefs`, `_program` and `_theFavorites`. However, the class already mixes styles, and the related renames elsewhere in the project (`p1` to `bbc`, `ot` to `twitterOAuth`, `class1` to `instance`) also drop the underscore, so `downloads` is consistent with the direction of this clean-up.

I also considered wrapping the field in a property. That would add surface without any benefit, because nothing outside the class should touch this object. A plain rename of the private field keeps the change purely mechanical.

The comments need the most care, because a blind search-and-replace would make them awkward:
- "registered with d1" becomes "registered with downloads", and I'll rewrap that comment so the line lengths stay sensible.
- The stall-check comment now reads "this code does not cancel the transfer". Saying "downloads' transfer" would be clumsy, and the meaning is unchanged: the check reports completion and failure but does not stop the underlying transfer.
- The `getFinalProgramDetails` comment should say this overload passes `downloads` to `getPlayLink`.

The substance of these comments stays exactly as it is: the 1000-byte threshold, cancel not counting as a failure, and `downloadStarted` being reset to `DateTime.MinValue`.

On risk, the field is private, so ordinary callers in other files cannot reference it. I still need to search the project for any reflection or string-based access to "d1", and for a conflicting member or local called `downloads` in this class. Media Center markup binds to public properties, so it probably cannot see a private field, but a quick search costs little. Every use of `d1` in the file has to change in the same edit, or the build breaks, which at least makes a missed spot obvious.

Behaviour must be identical, and a test should pin that down:
- a progress event arriving more than a minute after `downloadStarted` at 0% still reports completed and failed;
- a non-cancelled, error-free completion with a file over 1000 bytes still calls `addDownloaded` and raises "downloadExists";
- a cancelled completion still deletes the partial file and resets `downloadStarted`;
- an erroring or too-small completion still deletes the file and sets `DownloadFailed`;
- the `downloadExists` property still returns false for non-BBC providers without touching the helper.

Beyond that, a clean build and a manual download, cancel and replay run should confirm that the rename changed nothing.